Callers of ResourceLsvAdd that register a resource for several organizations must first build an array of EnumOrgcodex values. That is clumsy and noisy across many registrations. Callers should be able to list the valid organizations directly as trailing arguments when they add a resource to a list view.

ResourceLsvAdd takes a list view, a resource group, the resource, a config value and a description. It ends with OrgCodexValid, an array of EnumOrgcodex. Today that last parameter is a plain array, so every call site has to wrap its organizations in an explicit array expression. This probably happens in many places where resources get registered for FrmMain's list views. The simplest fix is to make the final parameter ParamArray. Existing callers that pass an array still compile unchanged, because VB accepts an array for a ParamArray. New or simplified calls can then list organizations inline. Since OrgCodexValid is already the last parameter, no reordering is needed.

One edge case needs a look. With ParamArray, a call with no organizations gives an empty array, not Nothing. I need to check whether the body treats an empty or Nothing array as "valid for all organizations" and make sure both cases behave the same. A test should confirm that a call with inline values, a call with an explicit array and a call with no organizations all add the expected rows.